The ranking manager's four build loops each call their per-row object `temp`: current guild ranking, past guild ranking, current member ranking and past member ranking. In the member-ranking loops `temp` sits beside references to the last entry already in the list, and that makes the tie-sharing comparison hard to read at a glance. I'd like the per-row variable in all four loops to have a name that says what it holds. Readers of the tie logic should be able to tell the new row from the previous row without effort. Behaviour must stay exactly the same.

Right now each build routine loops over the rows of a JsonData array. For each row it creates a new cGuildRankingData, fills it with BuildGuildRankData or BuildMemberRankData, and adds it to one of m_listCurrentGuildRanking, m_listPastGuildRanking, m_listCurrentMemberRanking or m_listPastMemberRanking. The object is called `temp` every time. In the two guild loops that costs little, since the object is created, filled and added in three lines.

The member loops carry more weight. After building the row they check whether the list already has entries. If it does, they compare the new row's rank_point with the rank_point of the element at Count - 1. When the two are equal, the new row takes that element's rank. The comment there explains that this lets tied points share a rank. In that block `temp.rank_point` sits next to `m_listCurrentMemberRanking[m_listCurrentMemberRanking.Count - 1].rank_point`, and the name `temp` tells the reader nothing about which side is the incoming row. That is where a misreading is most likely.

I'll rename the local to `rankingData` in all four loops. It describes the object's type and role, and it stays short enough that the long list-indexing expressions don't get worse. I'd also like to pull the previous element into a local named something like `previous` and make the comparison read as new against previous. That would touch the tie logic itself, though, and a simple rename is easier to review as a behaviour-free change. I'll keep that for a separate change if anyone wants it. Renaming only the member loops would also work, but then the guild loops would keep `temp`, and the four routines should read the same way.

Nothing else depends on the name: it is a block-scoped local, redeclared in each iteration of each loop. Every use sits inside its own loop body, so the rename has to cover the declaration, the Build call, the rank_point comparison, the rank assignment and the Add call, and nothing more. I have to catch every occurrence in the member loops. If one `temp` survives it won't compile, which at least makes a miss visible rather than silent. The `0 < Count` guard, the equality on rank_point and the copy of rank from the last element all stay as they are.

No other file changes. Because cGuildRankingData is constructed fresh each iteration, the rename can't cause aliasing between rows, and the lists still get one new object per JSON row.

Tests should confirm that behaviour is unchanged, especially the tie handling. For member-ranking JSON with rank points 500, 500, 300 and server ranks 1, 2, 3, the built list should end up with ranks 1, 1, 3, for both the current and past member lists. A single-row input should keep its own rank, because the Count guard skips the comparison for the first element. For the guild lists, the count and order of entries should match the input rows.